In the tree-view builder's GetRootNodeName, the local variable holding the root label's format string is called `tdv`, which tells a reader nothing. I want a clearer name so the method is easier to follow. This fits a wider pass over unclear names across the app. The displayed label must not change.

GetRootNodeName starts by setting a format string to "{0}", a name of "HPV900S2" and an empty version. When Drive is set and is an S2 drive, it returns early with the release type and formatted version. Otherwise it picks "{0} ({1})" only when TreeDisplayVersion is non-empty, builds the name from the drive's type name and Name, and passes all three to String.Format. The variable `tdv` seems to stand for tree-display-version, but it actually holds the whole format for the root node. That is misleading, so I'm renaming it to `rootFormat`.

This is a pure local rename. The ternary, the early S2 return and the fallback label all stay the same. Nothing outside the method refers to the variable, so no callers need changes. A test that pins down the unchanged output would check three things: the fallback "HPV900S2" when Drive is null, the plain name when TreeDisplayVersion is empty, and "name (version)" when it is set.